The first checkpoint, Aquarius West, should sit at 65 m rather than 60 m, and its banner distance and position should match. After it has been reached, starting a later day should not show its name again or print AQUA_MAN again.

Today the scene puts Aquarius West at x = -60, and the checkpoint test expects "60 m" on Checkpoint Distance and a Checkpoint object at -60. Moving the checkpoint to -65 in the scene's checkpointList means the test has to expect "65 m" and -65, and the bot has to run to -65 before it looks for the name and the "Where the western" story line. I am not changing the story text or The White Aquarius at 75.

The new part is what happens on the next day. The test runs to the checkpoint, records Printed.Length, starts day 8, and then asserts two things. Aquarius West is not shown. The part of Printed after that point has no AQUA_MAN, which is probably a one-time unlock message. Taking the substring from the recorded length means the print from the first visit does not count. Shows goes through Host.Texts. That now skips text whose alpha is zero, so a banner that has faded out counts as hidden. The white screens also start transparent, so they should no longer hide what the test checks.